When a template cell holds a horizontal list attribute (its name ends in "_HZ"), the Excel export writes the values across columns of one row but still treats the block as many rows tall. As a result, the footer and later content sit in the wrong place. A horizontal list should take up exactly one row.

In the export code, when a node list is found for a cell, `lastCellRowNr` is set to `firstCellRowNr + nodelist.Count - 1` for every attribute. Row insertion is already skipped for ids ending in "_HZ", because those values spread across columns instead of down rows. The last row, though, still counts one row per node. Anything that later relies on that last row, probably including where the footer range is placed, then thinks a horizontal list of three values covers three rows. The fix is to make `lastCellRowNr` equal `firstCellRowNr` whenever the id ends in "_HZ". I prefer this over reworking the insertion branch, since that branch already treats the horizontal case correctly.

For the test, I add a `@balloonNumber_HZ` cell at C5 below the existing vertical `@value` list. After export, that cell ends up on row 7. The test should check that C7, D7 and E7 hold 1, 2 and 3, and that "Footer" lands in A8, the row directly after, and not further down.